Once batteries are generated, the timing check stops: no further check happens until the level is loaded or the data is initialised again. Generation should keep running on its own schedule during a long session, so players who stay in a level still receive batteries.

Right now `CheckTiming` either generates batteries through `GenerateBatteryOnLevel` or reschedules itself with `Invoke` using `GetTimeToSpawnBattery`. It never does both. After a generation the timer simply dies, and the next check has to come from `Load` or `InitializeData`. That is why generation stalls in a long-running session. The fix is to re-evaluate `IsTimeToGenerate` after the optional generation and reschedule whenever it is no longer time. That covers both the "not yet time" path and the "just generated" path with one condition.

I don't reschedule unconditionally. If generation refills no room, `IsTimeToGenerate` probably stays true and the spawn time is probably zero or negative. `Invoke` would then fire again immediately, over and over. In that case I leave rescheduling to the next `Load` or `InitializeData`, and I update the doc comment to say so. The method name must stay as it is because `Invoke` looks it up by string. A test should check three things: a generation that resets the timer leaves a pending `CheckTiming` at the spawn delay; a generation that leaves it still time to generate leaves nothing pending; and the not-yet-time path still reschedules as before.